The COM wrapper classes and interfaces in the UltraGrid namespace mark the hidden _GetObjectPointer member with a bare magic number cast to short. Readers have to know that 0x40 means "hidden". These attributes should state the hidden flag by name, with no change to how the members behave.

In SSDataErrorClass, _GetObjectPointer has DispId 0x887 and TypeLibFunc((short)0x40). The value 0x40 is TypeLibFuncFlags.FHidden, but nothing in the code says so. Sibling classes such as SSColumnClass, SSCellClass and SSValueListItemClass spell it the same way. Some interfaces write it without the cast, as TypeLibFunc(0x40). ISSScrollRegionBase already casts FHidden to short. The interface-level TypeLibType attributes also cast an OR of TypeLibTypeFlags to short. TypeLibFuncAttribute has a constructor that takes the enum directly, so passing TypeLibFuncFlags.FHidden gives the same flag value with the intent readable. Keeping the short form with a comment would still leave the literal for readers to check.

I'm changing every occurrence, including the interfaces and the TypeLibType casts, so the hidden marking reads the same everywhere. The DispId, the MethodImpl options and the attribute order stay as they are. The SSCellClass doc comment that names "TypeLibFunc 0x40" should name FHidden instead. A test could check through reflection that TypeLibFuncAttribute.Value on _GetObjectPointer still equals FHidden.